When sbt resolution fails and the fallback writes placeholder ivy files into the local ivy repository, cleanup deletes too much. It removes the whole organisation folder, which can wipe out sibling modules or artifacts that were already in the user's ~/.ivy2/local. If a failed-module line matches neither of the expected formats, files are written straight into the bare local root, and cleanup then targets that root. Cleanup should remove only what the fallback itself wrote. Unparseable entries should produce nothing.

Right now `CreateDependencyFolder(failedModule, ivyTemplate)` tries the warning regex and then the error regex. It goes on even when neither matches, so module, revision and organisation come out empty. It still writes ivy.xml and the jar, and it always returns the organisation folder. The comments say `RemoveFallbackFiles` later deletes whatever path is returned. So a real org folder with other modules in it gets deleted. With empty groups the returned path is probably the local root itself, which is worse.

I'll make an unmatched line return null and write nothing, and filter nulls out of the list before it goes back to the caller. For the matched case, I don't want to return the org folder or the revision folder unconditionally. Before writing, I work out the topmost folder that doesn't exist yet among the org folder, the org/module folder and the revision folder, and return that. This check has to happen before `WriteDependencyXmlFile` and `WriteDependencyJarFile` create the directories. Returning depPath every time would leave behind empty module or org folders that the fallback itself created. Returning ivyPath is the current bug. One edge case is when the revision folder already exists. `FirstOrDefault` then gives null and the entry is dropped from the cleanup list, so existing content is never deleted. The fallback still overwrites files inside that folder, which I'm accepting for now.

Tests should cover several cases. A line that matches neither regex should write no files and return nothing. An org folder that already holds another module should survive cleanup. A fresh org should be removed entirely. An existing org with a new module should lose only that module folder. I still need to check that `RemoveFallbackFiles` handles the filtered list as expected.